The extended remote service code no longer builds against the updated XDOP library. The library has renamed its SimpleType members to a uniform dt_ naming scheme, for example dt_string, dt_ui1, dt_ui4, dt_r8, dt_i2 and dt_boolean. It has also moved XDOPDeviceException out of the root XDOP namespace into XDOP.Core.Exception. This file still uses the old type names and the old exception location, so the project fails to compile. The code needs to work with the current library. Behaviour must stay the same: the same wire types, error codes and messages as before.

Right now this file throws XDOP.XDOPDeviceException in four situations. One is when the caller's remote IP is not among ProtocolManagement.Instance.ExtendedRemoteServiceTrustedIPs or has no entries there, and another is when access is false. Another is when displayTime is non-zero and falls outside 5 to 120. The fourth is when the profile XML fails validation, which uses code 103 with "invalid profile xml". When it builds the updated-variable list, it serializes the RFID, terminal language and permissions strings with SimpleType.String. It serializes the requested profile result byte with SimpleType.Byte. Once the XDOP library is updated, none of those identifiers resolve.

The cause is purely a library API rename. SimpleType now uses dt_-prefixed names, and the exception type lives under XDOP.Core.Exception. The same rename shows up in sibling files. String, String_FIXED and eUTF8String all map to dt_string. Byte and eBYTE become dt_ui1, UI4 becomes dt_ui4, Real8 and eDOUBLE become dt_r8, eSHORT becomes dt_i2, and eBOOL becomes dt_boolean. In this file I need two of those: SimpleType.String to dt_string, and SimpleType.Byte to dt_ui1. The value written for iRequestedProfileResult is cast to byte, so dt_ui1 is the matching unsigned one-byte type.

I will use fully qualified XDOP.Core.Exception.XDOPDeviceException at each throw site rather than adding a using directive. The existing code already qualifies XDOP.XDOPDeviceException in full, so this keeps the same style. It also avoids any clash with System.Exception, which the catch (Exception) block in the profile handler depends on. A using for XDOP.Core.Exception would bring a namespace named Exception into scope, and that could make the unqualified Exception in the catch ambiguous or resolve it wrongly. A type alias is another option, but there are few enough sites that explicit qualification is clearer.

The error codes (100, 103) and message texts stay exactly as they are. Clients probably match on them. The two displayTime messages even differ slightly from each other ("must be 0 or between 5 - 120 s" versus "must be between 5 - 120 s"), and I leave that as it is. I have to watch the catch (Exception) in the profile path. It wraps a block that itself throws XDOPDeviceException with code 103. That exception gets caught and rethrown as a new one with the same code and message, so the outcome is unchanged. I only update the type name there.

Beyond this file, every other reference to the old SimpleType names and the old exception namespace has to move too. Several siblings are already being updated: the basic remote service dispatcher, the perturbation service device interface, and the extended remote update helpers that used String_FIXED. Any remaining files still need a search for SimpleType. and XDOP.XDOPDeviceException so that the whole solution compiles. One thing needs checking: String_FIXED was collapsed into dt_string. If the old fixed-length string encoded differently on the wire, that would change the bytes the helpers produce, so it is worth confirming in the library.

A test should pin down two things. First, a call from an untrusted IP raises XDOP.Core.Exception.XDOPDeviceException with code 100 and "Not allowed". Second, displayTime values of 4 and 121 are rejected while 0, 5 and 120 are accepted. For events, the RFID, language and permissions values should round-trip through ByteArrayFromValue and ValueFromByteArray with dt_string. The requested profile result should round-trip as a single byte under dt_ui1. An invalid profile XML should still produce code 103 and set CurrentRequestedProfileResult to NOTACCECPTED.